The stream parameter of the document parsers is called `is_Renamed`, an unclear name that shows up in the parser interface, every parser's parse method, the office parser classes and the database-reading code. Anyone implementing or calling a parser sees it in signatures and tooling. Give it a plain, descriptive name everywhere. Leave behaviour unchanged: the same bytes are read, and the same values and errors are reported.

In this image parser, both `parse` overloads take the stream as `is_Renamed`. The short overload forwards it with a null alternative title. The long one buffers the whole stream into a `MemoryInputStream` through `ReadStreamIntoMemory`, closes the stream and sets the local to null. The name says nothing about what the parameter is, and the same name runs through the parser interface and sibling parsers. That means it has to change in all of them together, not just here. I rename it to `stream` in the interface declaration and in every implementing `parse` method. The PowerPoint parser's private field gets `inputStream` instead. A field called `stream` would read awkwardly next to locals and the `_is` constructor argument.

The change is internal. C# callers that pass the argument by position are unaffected. Any caller that passes it by name would break, so that still needs a check across the project. The `(len - 1) - (0)` substring arithmetic in the PowerPoint parser simplifies to `len - 1` with the same result, so I tidy it too. No test should need to change. The existing parser tests should still pass as they are, and a build of the whole solution should confirm that no reference to the old name remains.